Audit entries for creating and updating areas are logged against the generic Master screen id, the same id every master screen uses. So the activity log cannot tell Area Master work apart from City Master, Prefix Setup or other masters. Area create and update audit records should carry an identifier specific to Area Master, so auditors can trace changes to the right screen.

In the Area Master save handler, both the update branch and the create branch call AuditHelper.CreateAuditActivityLog. For the screen argument they pass Convert.ToInt16(CommonScreenId.Master). Every master page shares that one value, so the screen id on the record says nothing about which master changed. The sub-screen argument, BaseFrameworkBE.SubScreen.Area, already narrows it, but the screen id is what the audit and title lookups key on. The fix I have in mind is to pass CommonScreenId.Master.AreaMaster in both calls. I'd use that over leaning on the sub-screen value alone, because the companion Area page already needs the same nested id for SetScreenTitle, for its Delete audit, and for TaskId.Common.AreaMaster permission checks. The City and Prefix Setup pages move the same way.

The title, delete and permission changes live in the sibling Area page. Here only the two audit calls change. The title, sub-screen and the false, false, null arguments stay as they are. The Int16 conversion needs a look: the nested value has to be convertible to a number and fit in 16 bits. A test should check that creating and updating an area logs the AreaMaster screen id, not the generic Master value.